The MemoryType values sent to Login as the login level are wrong. EEPROM, the memory area read and write variants, and the ACI/serial space carry numbers that do not match the levels the device expects. Logins therefore open the wrong memory, and parameter reads and writes hit the wrong area. Values must match the device: EEPROM read-write 3, memory-area read 4, memory-area write 5, serial-area master read 1.

Today MemoryType numbers its members 1 through 4 in declaration order: EEPROM 1, MemoryArea 2, MemoryAreaRead 3, AciSpace 4. The doc comment only says a login opens this memory, that a parameter is read from or written to it, and that test logins use 6 and 7. The byte is the login level, so its numeric value is what matters, and the sequential numbering does not match the real levels. EEPROM is opened read-write with 3, the memory area with 4 for flash read and 5 for RAM-and-flash write, and the serial area by the master read with 1. I'm keeping the member names and changing only the values, so callers that use the names keep compiling.

The doc comment should spell out each level so nobody renumbers the enum by order again. I still need to check for casts or hardcoded numbers, such as serialized values or comparisons against literals, that assumed the old numbering. A test should pin each member's byte value and check that Login sends it.